When an approval is sent back from a step in a flow whose back-after event runs AfterBack, the step's progress record is not reliably closed and the approval's timer is not restarted. An approval whose time was stopped stays stopped after a send-back, even though it still has days left. The wanted outcome is that a send-back always closes the open progress record for that step, with its time marks filled in. The approval should then be running again with a deadline that lies in the future. Otherwise time limits and overdue reporting for sent-back work are wrong.

In AfterBackProcess, the back handler first looks up the open progress rows (endTime is null) for the current step, across the items whose ownerId is the current row's id. If that lookup returns nothing, the handler bails out with return false before it touches the parent approval. Further down, the closing of the step's progress and the restarting of the approval's time sit behind bIsFinishedTotal. That flag is only set by the logic inside the preceding region, which probably tracks whether every branch of the step has finished. For a plain send-back that condition often does not hold, so the closing branch is skipped and the approval keeps its stopped time status.

A send-back ends the work at this step no matter how sibling branches stand. So I will set bIsFinishedTotal to true at the end of that region, just before #endregion, so the closing branch always runs on a back. I will also drop the early return on an empty drProcess. Then the handler no longer quietly does nothing, and it goes on to the parent lookup. Rewriting the region's finished-check would be the other option. But it serves the forward path, and changing it risks side effects there. Forcing the flag only in the back handler keeps the change narrow.

Without the guard, the parent lookup reads drProcess[0] directly. I still need to look at the earlier branches that fill drProcess. I have to be sure it cannot be empty when this point is reached, or that the other changes going in alongside this one ensure that. Otherwise a back with no open progress row would throw instead of returning false. Instance ids matter too, because the lookup goes through ownerId. An item's ownerId must point at its own row, not collide with other flows' instances.

The test builds a flow with onbackafterevent set to exec://AfterBack. It inserts two approval rows so the one under test has an id unlike other flows' instances, and points that item's ownerId at itself. It stops the item's time, with days left, and opens a progress row at the second step. After logging in, it saves, sends back from the second step, and expects the "工作已退回" message. It then pins exactly one closed progress row: step 审核, receiver 系统管理员, timeStatus 1, aheadCmpl 3. Finally it checks that the item now has timeStatus 1 and an endTime after the current time.